The conversion helpers check whether a boxed value is exactly a bool, long, int, double or decimal before unboxing. They do this in a roundabout way: they build a Type from a runtime handle instead of naming the type directly. The code should read plainly and idiomatically. Behaviour must stay exactly the same. A boxed int must still not count as a bool or long, and other types must still go through text parsing.

Each converter decides between a direct unbox and text parsing. It does this by comparing _o.GetType() against Type.GetTypeFromHandle(typeof(X).TypeHandle). The cases are bool, long, int, double and decimal. That expression only goes around in a circle: typeof(X) already returns the same runtime Type object that GetTypeFromHandle gives back from its handle, so writing typeof(X) == _o.GetType() compares the same instances. The exact-match meaning the comments rely on stays the same. A boxed int or short is still not bool, and a boxed int is still not long, so the cast that would throw is never reached. Those values fall through to the string parsing path as before. I am keeping the equality check rather than switching to `is` or pattern matching. `is` also means an exact match for these value types, but the surrounding flow assigns IsType in the bool and double branches and uses it afterwards, so the smallest faithful edit is to simplify the operand only. Null and empty-text guards stay where they are.

This matches the cleanup under way elsewhere, where redundant NoInlining attributes are being stripped from plain accessors. A test should pin exact-type behaviour for each converter: a boxed bool, long, int, double and decimal unbox directly. A boxed int passed to the bool and long paths goes through parsing and does not throw.